The T4 channel configuration page does not build against the current device and controls libraries. The BAYTYPE alias points at a namespace path that no longer resolves, and the missing-database warning calls a message box routine under an outdated name. The page needs to compile again and behave as before.

Right now confT4Chan aliases BAYTYPE to Renriren.Device.Harmony.BAYTYPE. When Harmony.GasDBComms.Exists is False during init, it warns through RenrirenMessageBox and then carries on without the database. The Harmony types now appear to sit under Renriren.Device.Device.Harmony. I'm going by the new SensorsTests file, which imports BAYTYPE from that path. The message box helper is CrowconMessageBox, which confGasProChan is switching to in the same way. So I'll correct the alias target and rename the call. The arguments stay the same ("T4 Database missing", "DEFAULT", MessageBoxButtons.OK, Nothing, False, ""), and the warning keeps its warn-only behaviour.

I'm not adding a second alias or a wrapper under the old name. That would hide the mismatch and leave two spellings of the same thing. I still need to check any other uses of Harmony in this partial class. A test should open the T4 page on a virtual T4 and confirm it reads its bays and channels. That includes the empty bay and the LDL bay, and it should run without throwing. The missing-database path should still warn without stopping init.